When a renewal-notice batch runs and no permits match, the status update does not clearly report that nothing matched. It should still succeed with zero records and tell the operator "No records match the search." so an empty run is not mistaken for a failure.

UpdateRenewalBatchProcessStatus takes a context, an AppErrors collector, a notice type ("R" here), a month and year, a base URL and a batch id, and returns a BatchResponse. The other tests seed permits first and check the mailing. I have not yet checked what the code does when the permit query comes back empty. Probably it gives no info message, or marks the response as not successful, so the operator gets no clear result.

An empty result is a normal outcome, not an error, so the response should keep SuccessFlag true, report TotalRecords of 0, and put "No records match the search." into Info. It should not add anything to AppErrors. I'll find where the matching permits are counted, handle the zero case there, and skip the mailing step. The test resets batch 50509 without seeding any permit, runs the renewal batch for 4/1990, and checks success, the zero total, and the Info message.